Clicking the Altar of Wishes looks up the "AlertAltar" object by name three times: to check it, to fade it, and again inside the fade-completion callback. I want a single lookup so hiding the alert does not depend on finding it by name again later. The other building alerts should follow the same pattern.

Right now OnPointerClick in AltarOfWishes calls GameObject.Find("AlertAltar") to test for null, calls it again to get the CanvasGroup for LeanTween.alphaCanvas, and calls it a third time inside the setOnComplete callback to call SetActive(false). GameObject.Find walks the scene each time and only returns active objects. The callback runs 0.25 s later, and it calls .SetActive directly on whatever Find returns. If that third lookup comes back null (for example, the alert has already been deactivated), the callback would throw instead of doing nothing.

The fix is to do the lookup once into a local, null-check it, and capture that same reference in the lambda. That is simpler than adding a second null check inside the callback. It also guarantees the object that gets faded is the one that gets deactivated. Visible behaviour does not change: the alert still fades to 0 over 0.25 s and is then disabled, and later clicks still skip the block because Find ignores inactive objects.

The same duplicated-Find pattern exists in WandBox, Well, Tree, WaterBowl, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle, FamiliarHouse and WitchPhotobook, so I'll change them all alike. In FamiliarHouse the comment saying the alert is found by name again in the callback becomes wrong and needs trimming. A test should click once and check that the alert ends up inactive without errors, and that a second click after hiding does nothing.